When preparing a document for OnlyOffice editing fails, the document remains checked out to the user who tried. Other users are then blocked with a 409 "già estratto" conflict. A failed edit preparation should leave no checkout behind, in every document controller.

Right now the edit endpoint takes the checkout first, through AcquireCheckout, unless info.CheckedOutByMe already holds. Only after that does it await oo.PrepareEditAsync. If preparation throws, say a conversion error or a cancellation through ct, the exception propagates and the lock stays held. Nothing undoes it, so a transient OnlyOffice failure can leave a file locked to that user. I'll record whether this call did the acquiring, as acquired = !info.CheckedOutByMe. Then I'll wrap the preparation in try/catch, call ReleaseCheckoutById(fileId, u.Id) only when acquired is true, and rethrow.

I'm using catch-and-rethrow rather than finally, because the checkout has to survive a successful preparation. Guarding on acquired matters: a user who already held the checkout from before shouldn't lose it because a retry failed. The same pattern has to go into every sibling documenti controller. A test should pin down three things. A throwing PrepareEditAsync releases a freshly taken checkout. It leaves a pre-existing one intact. The original exception still reaches the caller.